The gift popups refer to the window registry through several different enums: ScriptType, EnumWindow, WindowType, CommonWindow, ConfIdUILayer and WindowConfig. In this challenge-gift window, hiding itself and opening the voucher payment window should go through the single shared window-id enum, so every gift window names windows the same way.

This window's close path logs through SpecialSellShowCollection and then calls WindowManager.HideWindow with ScriptType.S4CHALLENGE_GIFT. The voucher-pay handler builds a Window_VoucherPayScript.Param, sets BackWindowType to Id, and calls ShowWindow with ScriptType.WINDOW_VOUCHER_PAY. The sibling gift windows are moving to WindowID as well, using WindowID.WindowID_VoucherPay for the voucher window, so this file should follow them. I switch the hide to WindowID.S4CHALLENGE_GIFT and the show to WindowID.WindowID_VoucherPay. The calls keep the overload with no cast that this file already uses. I don't add int casts the way some siblings do.

Two things still need a look. I have to confirm WindowID defines S4CHALLENGE_GIFT. I also have to confirm that the value it maps to is the one the manager registered for this window, otherwise the hide would miss. BackWindowType = Id stays as it is, so returning from the voucher window should work the same way. A test should open the voucher window, back out to this popup, and check that closing it still hides it.